The editor dialogs refer to each enum's placeholder "no value" member by a different name. Currency uses 无 or NULL, TRXMarket uses XNONE, NULL, TR_NULL or Unknown, and the hedge-flag and account-type members vary too. The enums now name these members consistently, so the controls must use the shared names and keep compiling. The placeholder must stay out of the drop-down choices.

Today this editor sets Ex_Destination and builds CurrencyList from every Currency value except Currency.无. It builds ExDestinationList from every TRXMarket value except TRXMarket.XNONE. Those members no longer match the enums, which now spell the placeholder as Currency.Unknown and TRXMarket.Unknown_Destination, so the filters have to point at the new names. The behaviour stays the same: only the placeholder is dropped, and the lists keep their order.

Renaming the enum members back, or adding aliases, would keep several spellings of the same idea alive. Using the shared names is simpler. The other editors need the same switch, and so does code that falls back to TRXMarket.TRXMarket_Unknown or tests AccountType.FuturesAccount and TRXOpenClose.TRXOpenClose_Unknown. The comments above the filters still name the old members and probably need updating. A test should check that neither list contains its placeholder and that every other member is still offered.